When an approval fails and the first result row carries no error description, the error notification email is never sent. Reading the missing description throws, and the surrounding catch silently swallows it, so the user gets no notice that the operation failed. A failure with no description should still produce a notification, with empty text in place of the missing description.

In the approval error paths of this controller, the text passed to _eMailsHandler.OnNotifyError is built as errOp != null ? errOp.ErrorDesc.Trim() : string.Empty. That guard covers a missing row but not a row whose ErrorDesc is null. Trim then throws a NullReferenceException inside the try, the empty catch(Exception) swallows it, and OnNotifyError is never reached. The same expression appears in three places here, and sibling controllers repeat it with resFirst and result for sales approval and requisition notifications. In the requisition case a ValriTixException is thrown right after the notification, so the null-description failure probably skips that too. That needs a look.

I'll extend each condition to also require ErrorDesc != null and fall back to string.Empty otherwise. I'll also replace the stale comment that documents the swallowed throw. A null-conditional with coalescing would work just as well. I'm keeping the explicit form so the diff stays a one-condition change that reads the same at every call site. Whitespace-only descriptions still trim to empty, as before. A test should feed a first result row with a null ErrorDesc and assert that OnNotifyError is called with an empty message and the expected EmailSetupType. A second test should check that a non-null description is still trimmed and passed through.